The start-up menu control is out of step with the rest of the application. Its click handlers still ask for screens and modes by names that the rest of the menus no longer use: a plain "add" mode, an "amend" mode, a transaction screen, a recall-journey screen and a generic edit screen. As a result, the quick input, recall memorised transactions, add contact and amend contact items may not build or may not open the right screen. These items should open the same screens, in the same new or edit modes, as the other menus do. The start-up path helper should also be callable without a control instance.

This control's handlers each call ClearFields and then raise OnChangeControlTypeEvent with a UIControlFactory.ControlType and a CommonUtilities.Mode. Two handlers ask for ControlType.Transaction with Mode.Add. One asks for ControlType.RecallJourney with Mode.Add. pctAddContact_Click asks for ControlType.Edit with Mode.Add, and the amend-contact handler after it asks for ControlType.Edit with Mode.Amend. The sibling start-up controls now use a different vocabulary: ReceivePayments, ViewPayments and AddanAccountant for screens, and New, Read and Edit for modes. So this file is probably the one still using names that no longer line up.

I am mapping each handler to the name that describes its screen. The two transaction entries become QuickInputScreen with Mode.New. Recall becomes RecallMemorisedTransactions with Mode.New. Both contact entries become OtherContact, with Mode.New for add and Mode.Edit for amend. I could keep the old names as aliases, but that would leave two names for one screen and hide which one the factory really handles. I would rather use a single set of names everywhere. The comments above the contact handlers still describe an "Edit Contact control" in "Add mode". They are now a little stale, but they do not affect behaviour.

Two smaller points come with this. The DisableActivatebutton construction is fully qualified through EvmeNia.Common.Commonmethinvoke, and I am shortening it to the bare type name. That only compiles if the type is in scope through a using directive or namespace, so I still need to check how it resolves. I am also making GetStartUpPath static, since it works out a path and needs no instance state. In C#, calling a static method through an instance reference is a compile error, so every existing caller has to be found and changed to call it through the type. The load code here uses Journey.GetStartUpPath1, which I am not touching.

A test should click each changed menu item and check that the raised event carries exactly the expected control type and mode: QuickInputScreen/New for both transaction entries, RecallMemorisedTransactions/New, and OtherContact/New and OtherContact/Edit for the contact entries. It should also confirm that the factory actually builds a screen for each of those types, and that GetStartUpPath returns the same directory when called statically.